The weighing use cases are hard to read because many locals have misleading or meaningless names. A single machine type lookup is called `MachineTypes`, a `Machine` helper is called `_tozin` or `pc`, an `Empty` helper is `pe`, query results are `temp`, looked-up rows are `model1` and `model2`, formatted dates are `f` and `t`, and invoice totals are `xAmount`. I want these locals renamed so each says what it holds, consistently across the weighing use cases. Behaviour, queries, parameters and stored values must stay exactly the same. This is a readability cleanup only.

The empty-weighing insert looks up one row with `FirstOrDefault` on `MachineTypes`, but stores it in a local also called `MachineTypes`. So `MachineTypes.Price` reads as if it came from a collection. The next line builds a `Machine` and names it `_tozin`, which is the name of a different concept in this codebase. The full-type switch loads a `Full` or `FullSpecial` into `model1` and `model2`, right next to the incoming `model`. That makes it easy to misread which object `.Id` comes from. Further down, both Dapper readers collect rows into `temp`, and the date-range reader formats its bounds into `f` and `t`.

None of this is a defect in behaviour. The cost is in reading: anyone tracing where the copied `Price` or the `fullId` comes from has to stop and decode the names. The same naming appears in the sibling use cases for beton, full and full special. There the lookup is also `MachineTypes`, the beton helpers are `pc` and `pe`, and the computed invoice total is `xAmount`. So I'll rename across all of them together and use one vocabulary: `machineType` for the looked-up type, `machine` for the `Machine` helper, `empty` for the `Empty` helper, `amount` for the total, and `rows` for query results. Here I'll also use `storedFull` and `storedFullSpecial` for the loaded entities, and `fromDateForDB` and `toDateForDB` for the formatted bounds. The last two keep the hint that these are strings shaped for MySQL and not the original `DateTime` values.

I'm choosing plain local renames over something larger, like pulling the repeated machine-type lookup into a shared helper. The lookup, its "MachinetypeId Invalid" exception and the transaction handling around it sit inside each method's try block. Moving that would change structure and risk where the exception surfaces. A rename keeps every statement where it is, so I can check it by reading.

The Dapper call needs care. The query text binds `@FromDate` and `@ToDate`, and those names come from the anonymous object's property names, not from the locals. I'll keep `FromDate =` and `ToDate =` and change only the values on the right. The same applies to `new { TozinId }`, which I leave alone. `rows` has to replace `temp` at the declaration, the assignment inside the `using` block and the `return`.

A few names are worth checking. Renaming the `Machine` helper to `machine` puts a lowercase local next to the `Machine` type and the `machineId` int. That is legal and reads fine. The local named `TozinMyFullType` shadows the enum, and the switch already qualifies cases as `Common.TozinMyFullType.Full`. I'll leave that local and its qualification as they are to keep this pass narrow. Dropping `t` as a string local also removes any confusion with the `t =>` lambda parameters used elsewhere in the file. The Persian comment in the full-special use case stays untouched.

Since nothing observable should change, the main check is that the solution builds and the existing weighing tests still pass. If coverage is thin, a useful guard is a test that inserts an empty weighing and confirms the empty row carries the machine type's `Price`. Another should call the date-range listing with bounds exactly on a row's `CreatedAt` and confirm that row is returned, since `BETWEEN` includes both ends. Both pin behaviour that a careless rename of `machineType` or the date parameters could break.